The frosted-glass lens object (_MaoBoLi_S) is drawn with the wrong proportions: its height and width come out swapped in the scene. Its "is 3D" / "is 2D" state is also never recorded when the limit types are chosen, so code that relies on those flags treats the lens as the wrong mode. Both should match the lab data.

When the limit types are set up, the code branches between screen-length limits (type 0 on every axis) and fixed-value limits (type 2). But neither branch records which mode the object is in. The branch is evidently the 3D-versus-2D split, so I set Is3D in the first branch and Is2D in the other, right next to the limit assignments. That way the flags can't drift from the limits. I still need to check how Is3D and Is2D are declared and what they start as, so that each branch yields a consistent state.

The transform sync writes labObj into position, rotation and localScale. The scale currently maps dLength, dHeight, dWidth to x, y, z. With that mapping this object shows width and height swapped. I'm fixing it here by passing dWidth to y and dHeight to z, not by swapping values inside labObj, because other code probably reads those fields under their current meaning. A test should build the object with distinct dLength, dWidth and dHeight and check that localScale comes out as (dLength, dWidth, dHeight). It should also check that each branch sets exactly the matching flag.